On the supervisory visit form, failures are silent. If loading earlier answers fails before the form is built, for example when the server sends no data list, the nurse sees an empty page with no explanation. If saving fails through an exception, such as a non-2xx response or a missing nurse id, the form comes back with no message. Every save also sends an appointment date even when none was entered. The nurse should always get a usable form, be told when loading or saving fails, and no appointment date should be sent unless one was loaded or chosen.

Today ServiceCallGetData handles status "102" by looping over jsonObjects.dataList and then building the form with createUI. A null dataList throws into the catch, which only tracks the exception in Segment. createUI is never reached, so the page stays an empty scroll view and the user gets no message. A bad appointment string is similar: DateTime.Parse with the invariant culture throws part-way through createUI, and only the rows built so far remain, again without a word. On the save side, ServiceSaveData shows "Data not saved" for non-success codes. Exceptions, including a non-2xx status or a missing nurseId, only restore the form silently.

For loading, I want the catch to leave the user with a working page and a message. The catch already has an index, which probably tells whether any of the form has been built. When it is 0, I call createUI to build a blank form, then show "Earlier answers could not be loaded." in every case. If the failure came after rows were built, such as the date parse, I keep those rows rather than rebuilding on top of them. Calling createUI unconditionally in the catch is the obvious alternative, but it could duplicate rows that already exist. I still need to confirm what index really counts before relying on it. A second failure inside createUI from within the catch would not be caught there, so that is worth a look too.

For saving, the catch gets the same "Data not saved" alert that the non-success code path already uses. The entries stay on screen, and the user learns that nothing was stored. I update the doc comment on ServiceSaveData to match, along with the comments near the dataList loop and the date parse, which currently say there is no message or that createUI is never reached.

The appointment date is a separate problem. ServiceSaveData reads dateOfApt.Date, the hidden picker, not the Entry text. Unless a date was loaded or picked, that value is the picker's default, and it is sent as physicianAppointment anyway. I guard the assignment so it only runs when SelectedDate has a value or strAppointmentDate is non-empty, which covers a chosen date and a loaded date. Otherwise physicianAppointment is left as it was on dataJson, probably null. I should check how the server treats a missing field. The existing try/catch around the formatting stays as it is.

Tests should cover four load and save cases. A "102" response with a null dataList should produce a blank form plus the load message. A malformed saved appointment should keep the partial rows and show the message. A save with no date loaded or chosen should leave physicianAppointment unset, while a chosen date should be sent as MM-dd-yyyy. A save that throws, such as a non-2xx response, should show "Data not saved" and keep the entries.